The enum types across the project-info model name their "nothing" member differently: NoSelect, Default, Undefined, No, Unchecked, and so on. They also mix E and C prefixes. Callers have to remember each spelling. I want one consistent naming scheme so the code reads uniformly and mistakes are less likely.

In this collection class, one loop returns true once any CObjectRelationInfo has a FirstValueSelectionType other than EFirstValueSelectionType.NoSelect. Another loop returns false once any relation has a RelationControlType other than ERelationControlType.NoControl. Both enum types carry the older E prefix. Elsewhere the project is moving to C-prefixed types whose empty member is None. That shows up in CRecordRequireType.None, CConstantOrderType.None, CPartButtonObjectType.None and CRecordTopSelectionType.None. So these two references have to move to CFirstValueSelectionType.None and CRelationControlType.NoControl. Otherwise this file stops compiling once the enum types are renamed.

The renamed control type keeps its NoControl member, so I keep that name here and don't force it to None. These checks only work if the renamed member is still the true "nothing selected" value. Probably it is, but the enum definitions still need a look. A test should pin both helpers: an all-empty list gives false and true respectively, and a list where one relation has a real selection or control type flips each result.